The map file writer has a private helper for serializing script points that is misspelled as "WriteDungeonScriptPoitnsIntoBuffer". Its sibling helpers are all spelled correctly, so this one is hard to find when searching the serializer and looks sloppy. It should be renamed to the correct spelling. The written bytes and the order of sections must stay exactly as they are, so existing map files still load.

The save routine fills the compression buffer by calling a series of private static helpers in a fixed order: stairs, spawn points, entrance spawn points, script points, script regions, music cues, breakable spawn points, and so on. Only the script-point helper has the transposed "Poitns". The method is private and I only see it called from that one place, so renaming the definition and that call site should be enough. I'll still build the project to make sure nothing else refers to the old name. This fits a wider tidy-up of misspellings and misleading local names in the library, such as the pathfinding "Carinal" and "OpenNotes" names.

Behaviour must not change. The helper still writes list.Count first and then each ScriptPoint, and it still runs between the entrance spawn points and the script regions. That means the on-disk layout stays identical. There's nothing special to design here because this is a plain rename with no overloads or reflection involved. The useful check is a round-trip: save a map that has a few script points, reload it, and confirm the script points and every section after them come back unchanged. Ideally I'd also compare the bytes with a file saved before the rename.